In the else-branch of the image processing pipeline, the intermediate images carry misleading names. Most notably, "gray" holds a blurred colour image, not a grayscale one. "dd" and "b" say nothing about what they hold. Rename them so the steps read clearly, with no change in behaviour.

After WhirtBinarization, the code converts src from BGRA to BGR into "dd", runs a bilateral filter into "b", and runs a Gaussian blur into a Mat called "gray". Only after that does it convert to grayscale into "pic". "gray" is therefore still a three-channel BGR image, and anyone reading the later Canny step could wrongly think the grayscale step happens earlier. "dd" and "b" are opaque. I'll rename them after what each holds: "bgr" for the converted image, "filtered" for the bilateral filter output, and "blurred" for the Gaussian output.

This is a pure rename inside one block. The filter parameters, the order of calls and pic/pic2 stay exactly as they are. These locals are declared in this branch, so the only uses to update are the BilateralFilter, GaussianBlur and CvtColor calls. I should still search the rest of the block in case a later line uses the old names. Behaviour is unchanged, so the only check needed is that the output for a sample image matches what it was before.